The battle scene in the test host is not the battle the game plays. It holds one hand-assembled player plane at a fixed spot, a stick and some scenery. There is no reticle or HUD panel, no battle or explosion managers and no pools. Enemy planes, missile batteries, shells and missiles therefore cannot be spawned or fired, so units, weapons, AI and HUD target frames cannot be tested. The scene should be set up the way the game sets it up: the player's plane made by the game's own creation path at its default birth point, in the player's camp, with every battle manager and pool in place. Shells and missiles should pass through each other as they do in the game.

Level4 today builds a plane by hand through PlayerPlane. It adds ExecuteOrder, FlyController with new instances of each [Serializable] system, AeroController, DFMStateMachine and a PlayerPlaneAction with a made-up PlaneProperty. It also builds a camera rig with a tagged Main Camera and a bare Fighter/FighterRotate/AeroRotate/LayerX skeleton, then calls ExecuteOrder's Awake and Start steps by hand. The plane sits at (0, 1500, 0). The main camera comes from that rig and is handed to CameraManager and Scenery. That is enough for flight, but nothing in it is a real unit. It has no UnitManager, no camp, no weapons, no CannonGun under the model, and no entry in GameInfo's unit lists. With no BattleManager, ExplosionManager or battle pools, GameObjectCreator.CreateUnit has nothing to work with.

Keeping PlayerPlane and adding the missing parts to it would mean copying more and more of the player prefab and GameObjectCreator's rig into the host, and the copy would drift from the game. The cleaner route is to let the scene make what the game makes. The battle managers get built, the battle pools come from MonoSingleton<PoolManager>.inst.CreatePoolInBattle(), and a PlayerInfo for "F-16" at NpcBirthPointMgr.GetPlayerDefaultBirthPos() goes through GameObjectCreator.CreatePlayerPlane. The player's camp is copied from GameInfo first, so tags and friend lists come out right. The pools have to exist before the plane is created, because its weapons probably draw from them. After that, PlayerPlane and the Child helper have no use in this file. PlayerPlane is public, though, so I still need to check for other callers and move them to loading the scene.

Without the hand-built rig I no longer hold the main camera directly. I'll pass Camera.main to Scenery, which assumes the created plane carries a camera tagged MainCamera; that needs confirming. CameraManager now gets only HUDCamera. I still need to check whether it finds the main camera itself or whether the creation path sets it, since anything reading CameraManager.mainCamera would otherwise see null.

The HUD needs more than the stick. Target frames go on a panel, so I'll make a HUDPanel with an Anchor child and put a ReticleSystem under the anchor. The reticle's aimLevelTrans, aimReticleTrans and aimReticleCenterTrans fields get their own child transforms, presumably because ReticleSystem moves them every frame and would throw on nulls. Place runs the setup that assigns the reticle's fields directly, so it fills them before it wakes.

Shells and missiles share one layer, and in the game's collision matrix that layer ignores itself. In the host nothing sets the matrix, so projectiles would hit each other and be spent in mid-air. I'll give the layer number a name, 8, and call Physics.IgnoreLayerCollision for it in Register. That setting is global and Register runs once, so it holds for every scene, which is what the project matrix does too.

Tests should load Level4 and check the real path end to end. The plane should arrive as GameInfo's Player, with LocalPlaneBorn broadcast, the "Friend" tag, a place in friendUnitMangerList, a CannonGun under the model, and ExecuteOrder pointing at its PlayerPlaneAction. CreateUnit should make AI planes with the "Enemy" tag and an AIR target type, and missile batteries with a GROUND target type. Missiles should come out of MissilePool. AI planes should be able to turn toward the player and hurt it with their cannon. A further check should show that shells do not collide with one another.